The wheel's count of how often a build was possible, which drives the "go build on the island" prompt, resets to zero on every launch and is shared by everyone who logs in on the device. It should survive restarts and be kept separately for each player.

Today UIToIsland.GuideToIsland is a plain static int. The wheel button increments it whenever it finds a build possible. Because it lives only in memory, a new launch starts it at zero again, so a player who is one spin away from the build prompt loses that progress. It is also global to the process, not tied to the logged-in user. I plan to turn it into a property backed by UserPrefs under a PrefsKeys entry. UserPrefs is probably keyed by the current uid, which would give both persistence and per-player separation. Callers that read it or use ++ keep working unchanged. I still need to add the key to PrefsKeys and check that UserPrefs really scopes by Global.userData.uid.

The test should log in, set the count to 0, and increment it twice the way the wheel does. It then simulates a relaunch with EngineLoop.Reset and Global.Reset and sets uid 7 again. The count must read 2 for that player and 0 for a different uid, 8.